Redeeming points for a coupon misbehaves when the store API returns something unexpected. A non-conflict error list is treated like a duplicate code: no retry, no success path, and the user is stuck. Unparseable replies can still open the code window and charge the player. The coupon expiry date is also sent with local time labelled as GMT. Only a real success should open the code window and charge.

The response handler first casts the body to a List<object> of errors. It retries with SendRandomCode only when an error value equals the "already exists" message for m_code. The "success" path lives in the catch block, which is reached when the list cast or iteration throws. That block then casts to a Dictionary and calls OpenCodeWindow and API_PSN.Instance.Transaction(m_cost, false). So an error list with no conflict just logs "Multiple Code Match Detected" and stops. A body that isn't valid JSON makes Json.Deserialize return null. The foreach over null throws, the dictionary cast of null succeeds as null, and the code window opens and the cost is charged anyway.

I'll keep this exception-driven structure rather than rewrite it. I'll track whether a conflict was actually found. If it wasn't, I throw InvalidOperationException with the body so it leaves the normal path. In the fallback, I throw FormatException when the dictionary comes back null. A non-conflict error list also ends up in the inner try, where the dictionary cast should fail. The inner catch is not part of this change, so I still need to check what it does and that it reports the failure. I'll also switch refexp to DateTime.UtcNow, since the "r" format always writes GMT. Tests should cover three cases: a conflict retries without charging, another error list neither opens the window nor charges, and invalid JSON neither opens the window nor charges.